When a corner of a polyline cannot be rounded, for example because the preferred radius does not fit, the output cuts the corner instead of keeping the original sharp vertex. The destination point lists for each resolution should also start in a known state before generation begins.

The corner helper sets ptStartCorner and ptEndCorner before it calls UtilRoundCorner.CalcRoundCorderFor2Line. If that call returns null, the two out values stay as they were, which today means ptStart and ptEnd. The caller then probably joins the previous end corner to the next start corner, so a failed rounding jumps straight between the neighbouring points and the corner vertex is lost. Defaulting both out values to ptMid means a corner that cannot be rounded collapses to the sharp vertex. That seems more correct than special-casing the null result in the caller, and when rounding succeeds the values are presumably overwritten anyway.

Separately, the main routine now calls AddPointsTo with a null point and the three destination lists (high, mid, low resolution) right after the early return for unusable input. I still need to check what AddPointsTo does with null, probably a clear or a start marker. Tests should pin down three things: a corner whose rounding is not generated produces exactly the vertex, a normal corner still rounds, and repeated calls do not leave old points in the lists.